The stage rotation tests carry job-number prefixes in their names, such as Job09_, and job references in their comments, such as "Job 9 (and job 3)". These labels point to a planning scheme that means nothing to someone reading the tests. The test names and comments should describe only the behaviour under test, so the suite reads clearly on its own and stays meaningful once that scheme is gone.

In StageRotationTests, tests such as Job09_AwardPointTracksLeaderAndNewGameResets, Job09_AfterFourthStageTheOneLeaderWins and Job09_TiedLeadersFightShowdownOnFifthStage each start with a job number. The comments above them repeat it ("Job 9:", "Job 9 (and job 3):"). The rest of each name already says what the test checks. The prefix only ties the test to an outside tracking scheme, and grouping by job is probably a leftover from how the work was split up. I strip the prefix from each method name. In the comments I drop the job reference and keep the description, capitalising the first word so it reads as a sentence.

Only names and comments change. The test bodies, such as the calls to EndFourthStage, Run("wait ...") and the asserts on GameController.WinningPlayer, stay exactly as they are, so what the tests pin down does not change. The xUnit [Fact] attribute finds tests by reflection, so renaming them needs no registration. Other test files probably use the same JobNN_ convention. I still need to check them and any filters in scripts or CI that select tests by the "Job" prefix, because those would stop matching after the rename.